The TotalStationInfo class stores its eight values in private fields with meaningless names such as ifn, ifo and ifq. This makes it hard to tell which field backs which property, for example whether ifs or ift holds the collimation error. Anyone reading or changing the class has to trace every property to find out. The fields should be renamed so that each one clearly matches its property. Nothing else should change: no public surface, no default values, and no behaviour of the getters or setters.

Right now TotalStationInfo overrides eight properties from Totalstation: the serial one near the top, then DeviceName, Firmware, TrunnionAxisHeight, AdapterHeight, CollimationError, IndexError and NextServiceTime. Each is a plain get/set over a private field. The fields are named ifn through ifu, and every one carries the same "member variable" doc comment, so neither the name nor the comment tells you what the field holds. The mapping lives only in the property bodies. The four string fields and the four doubles look alike by name, so it is easy to pair the wrong one when editing or debugging. The fix is a rename only. Each field gets an underscore-prefixed camelCase name taken from its property: _serial, _deviceName, _firmware, _trunnionAxisHeight, _adapterHeight, _collimationError, _indexError and _nextServiceTime.

I could turn the properties into auto-properties, but they are overrides, and I want to keep the explicit backing fields and the existing comments inside the accessors. Those comments say the class has no constructor, so strings stay null and numbers stay 0 until Init or the setters run. They also say both heights are in metres, the two error values carry no unit, and NextServiceTime is free text that is never parsed as a date. Keeping named fields also leaves Init, which probably assigns these fields directly, simple to update. I won't touch the generic doc comments on the fields now, so the change stays a pure rename.

Each field stays private and keeps its type: string for serial, device name, firmware and next-service time, and double for the two heights and two errors. Defaults and accessor behaviour therefore stay the same. The risk is anything else in the class that refers to the old names, most likely Init or a ToString-style member further down. Those must be renamed in the same pass or the build breaks. I also need to check that nothing reaches these fields by name through reflection or serialization, because a rename would silently change that behaviour. Since the fields are private, outside code should only go through the properties.

A test should check that each property round-trips its own value, with distinct values per property, so a field wired to the wrong property would fail. It should also check that a fresh instance returns null for the strings and 0 for the doubles.